The MelroNix plot dialog and its batch plotting code are moving onto the shared CalsaTra data types, but those types do not hold what MelroNix needs. The settings record has no place for the dialog's own options: sorting, single-page output, copies, paper and printer names, layer and font replacement, and custom frame blocks. The frame, sheet and paper records also lack selection state, frame type and local paper data. The types should carry all of this. Records already exchanged in the CalsaTra layout must keep reading exactly as they do today.

The settings struct that ends with TkSetName and TkPageMargin is marshalled field by field. Its bools are four-byte Win32 BOOLs, its strings are fixed ByValTStr buffers and its arrays are ByValArray. CalsaTra code already relies on the byte offsets of everything up to TkPageMargin. The MelroNix side has its own options, as TPrintSetOld shows, plus some it reads from a separate settings file: font replacement, output name, frame layer, small-frame filtering and frame-text settings. Callers are switching to the CalsaTra types, for example PRINTER_DEFAULTS now resolves through CalsaTra. So the missing fields have to live here.

I append the MelroNix options after TkPageMargin instead of interleaving them with matching CalsaTra fields. Interleaving would shift every later offset and break whatever reads the existing layout. I keep the conventions TPrintSetOld uses: MarshalAs Bool for flags, 256-character buffers for names, 1024 for PaperNameLst, and int for the ways and counts. That keeps the two layouts easy to compare. TkSelfBlock is a ByValArray of six TSetBlock, so TSetBlock itself has to marshal cleanly; I still need to check that. Code that builds this struct should probably size that array to exactly six before marshalling. Strings longer than their buffer are probably cut off rather than rejected.

The other records are probably managed-only, so plain fields are enough. The two structs holding MaxPt, IsTk and PaperIndex each get IsChecked for list selection. The frame record with IsBlockTK and TkLayout gets TkType, an int frame type. The paper record gets LocalPaper and LsNum; what LsNum counts is unclear from its name, and I leave its meaning to the callers. For the four corner points I add Pt as a read-only property that returns a new array of PP1 through PP4 on each read. A stored array field would duplicate the corners and could drift out of sync with them. A property also adds nothing to the struct's layout. Because each read builds a new array, writing into Pt cannot change the corners.

A test should use Marshal.OffsetOf to confirm that TkPageMargin and every field before it keep their offsets, and that Marshal.SizeOf grows by the size of the appended block. A round trip through StructureToPtr and PtrToStructure should keep the new bools, ints, strings and all six TkSelfBlock entries. Pt should return the corners in the order PP1, PP2, PP3, PP4. The code that fills and reads these fields, and the namespace moves in the other files, still needs a look.